The error list's item-adding call now requires an additional string argument for each entry, and the EIP data exchange table code still calls it with the old argument list. These are the warnings and errors for a missing consumed-tag variable, no consumed or produced tag available, a duplicate tag in a numbered row, and an EDS file with no max CIP connections. None of them has a meaningful value for the new field. The code needs to build again, and every entry must keep its current type, severity, message, title and device name.

This file reports problems to the error list through ErrorListManager.AddItem in several places. Each call passes an ErrorListType, an ErrorListItemType, a message, a title from "NWC_DataExTable", and a device name. The cases are:
- a Warning when a variable is missing from the EIP consumed-tag worksheet;
- two Errors when no consumed or produced tag is available;
- two Errors for a tag name that collides in a given row, with the message built from newValue, two localized fragments and effectData.RowNumber;
- a Warning when the EDS file has no max CIP connections. That call is followed by ShowLayout(ErrorListType.Configuration) and an early return.

The error list API now expects a sixth string argument. The other callers being updated alongside this one all pass string.Empty in that slot. That includes the auto tag creation in the EIP namespace, the parameter setting code, the Modbus sync read/write checks, and the electronic keying fallback. I can't tell from these call sites what the field carries. It is probably some extra location or detail attached to an error entry. None of the data exchange messages here has anything natural to put there, so the value should be empty in every case.

I'm choosing an explicit string.Empty at each call over relying on a default parameter value or adding a local overload. The other files use the explicit form, and the call sites should read the same across the data exchange code. An explicit empty argument also makes it obvious that these entries deliberately leave the field unset. That matters if someone later decides some of them should fill it in. Wrapping AddItem in a helper that fills in the empty value would hide that choice, and would add indirection for six calls.

Everything else at these call sites stays as it is. The list type remains ErrorListType.Configuration. The severity stays Warning or Error exactly as today. The message concatenation, including the separating spaces and the "'s " suffix, is untouched, and so are the device name expressions. Those expressions keep their current null handling. Two of them use null-conditional access on consumedVarWorkSheet, producedVarWorkSheet and curData. The duplicate-tag paths read consumedVarWorkSheet.Name and producedVarWorkSheet.Name directly. In the EDS branch, the ShowLayout call and the early return of result follow the AddItem call in the same order.

I still need to search the rest of this file and the rest of the project for remaining AddItem calls with five arguments. The build will flag any I miss, but I'd rather catch them deliberately. I also need to check whether any code reads the new field and treats an empty string specially. That includes navigation on double-click, export of the error list, and sorting or grouping.

A test for this should trigger at least one warning path and one error path. Good candidates are the missing consumed-tag variable and the "no produced tag available" case. The test should then check the resulting error list entries: the list type, severity, message text, title and device name must match what was produced before, and the new field must be empty. For the EDS case, it should also confirm that the Configuration layout is still shown and that the method still returns early with the same result.